Text drawn with fonts loaded from embedded resources sometimes renders wrongly or crashes, because the font's native memory is released right after the font is registered. The fonts must stay usable for as long as any collection created from them may draw text.

Today, when a font resource is loaded, its bytes are copied into a block from Marshal.AllocCoTaskMem, that pointer is handed to PrivateFontCollection.AddMemoryFont, and then the block is freed at once with Marshal.FreeCoTaskMem. GDI+ does not take its own copy of memory fonts. It keeps reading from the pointer it was given, so after the free, any FontFamily from the collection points at released memory. That explains the intermittent garbage glyphs or access violations. Freeing in a Dispose would require tracking which collection owns which block, and callers of Create probably don't dispose what they get back.

The simplest fix that is correct is to never free the block. I keep each pointer in a static list so the memory is plainly owned for the life of the process, and I lock that list because Create may be called from more than one thread. The cost is that repeated calls for the same resource keep adding blocks. Fonts are small, so I accept that for now. Caching per resource name would avoid it, but that is a separate change. A test should load a font, force garbage collection, and then draw text with the font, checking that it works without a fault.